The hero combat state's member names no longer match what they do, which makes the state machine hard to follow. The three callbacks handed to the state binding are named as if the update step were only a shield scan and the exit were a pause. The timer and flag used by shield heroes to check for monsters nearby are named after self-destruction and "target validity". The shield-specific target check is also poorly named. Please rename these so the combat state reads like the other hero states, with no change in behaviour.

Right now the combat state's constructor binds BeginChase, UpdateShieldScan and PauseCombat. PauseCombat only sets brain.isWorking to false, so it is the state's exit hook. UpdateShieldScan does the shield scan only when attackType is shield, then goes on to the general per-frame target handling, so it is the state's update hook. The field selfDesTime counts up by Time.deltaTime and resets once it reaches 2f. Each time it fires, an OverlapSphere of radius patrolView runs and isTargetVaild is set to whether a monster was found. When that flag is false, the attack path clears the target and may drop back to patrol. SelfTarUnitCheck inspects waitingAttackTarget for a MonsterManager.

None of these names describes what the code does. I'm renaming them to UpdateCombat and ExitCombat, shieldScanTimer, monsterInView, and ShieldTargetCheck. This matches the Enter/Update/Exit pattern already used by the follow, fainted, ritual, wander and wait-to-register states that are being cleaned up alongside this one. I'm keeping BeginChase as the enter hook because it already reads correctly. The same goes for the searchOtherTargetCD constant and the rest of the fields.

I could rename the methods alone and leave the fields. But the misspelled "Vaild" flag and the self-destruct timer are the most misleading parts, since anyone reading the early return in the attack check would misjudge why the target is dropped. So I'm renaming the fields too. Every read and write has to move together: the reset in the enter path, the accumulate-and-reset in the update, the assignment after the sphere scan, and the early return in the attack check. Otherwise this does not compile.

These members are public, so I still need to search the project for any other caller of PauseCombat or UpdateShieldScan, for example an inspector or animation event that binds by name. Anything like that would break without a compile error. No test can see a pure rename. The useful check is that a shield hero still rescans every 2 seconds, still clears its target and returns to patrol when no monster is within patrolView, and that the exit hook still stops the brain.